The Press helper in the test Program module works out the mouse coordinate word twice, once for the button-down message and once for the button-up message. Compute it once so both messages are plainly tied to the same point and future edits cannot make them drift apart.

Press builds a WM_LBUTTONDOWN (&H201) message, hands it to Application.FilterMessage, and raises WndProc on the control only if no filter takes it. It then always raises a WM_LBUTTONUP (&H202). Both messages pack the point as New IntPtr(y << 16 Or x), written out separately each time. The values match today, but the duplication invites someone to change one packing, such as masking x or handling negatives, and forget the other. Then down and up would land at different places, and a control that checks the release position would behave oddly in tests.

I'll build the IntPtr once into a local, pPoint, and pass it to both Message.Create calls. IntPtr is a value type, so sharing it is harmless. The packing stays as it is, so behaviour is unchanged, including for large or negative coordinates. No callers need to change. A test could press at a known point and check that the down and up messages carry the same LParam.